The battle code is hard to read and risky to edit. Several local variables and parameters have names that say the wrong thing: a height-to-width ratio called a width, a camera zoom size called a height, an enemy called a player, vague temp names. Game tuning numbers sit as bare literals across many files: continue cost, god skill costs, rewarded-experience rate and count, the frame divisor, the item-key count. Some must agree with each other to stay correct. I want names that match their meaning and each shared number defined once, with no change in game behaviour.

In the screen setup, the variable named screenWidth actually holds Screen.height / Screen.width, and a comment has to warn about that. It is compared against m_ScreenRate, so I will call it screenRate and drop the apology from the comment. SetCameraHeight takes a zoom size, which it maps linearly from m_CameraMinSize–m_CameraMaxSize onto the height range, yet its parameter is named currentCameraHeight and its result is just value. I will rename them to currentCameraSize and cameraHeight. The remaining renames follow the same idea: stageMaxTemp becomes stageCurrentMax to match GetStageCurrentMax, tempLv becomes level, and AddEnemy's parameter becomes enemy, both here and in CharacterSystem.AddEnemy. None of these touch logic.

The bigger risk is the scattered literals. The continue cost of 30 shows up in three places that have to agree: the deduction in GameManager via PlayerMoneyDecrease, the interactable check in RefreshFailPanel, and the lose text in SetStageEndText. A comment already says the interactable check and the lose text must change together. One shared constant, DefineGame.GAME_CONTINUE_COST, removes that trap. The same reasoning applies to the 0.3 rewarded-experience rate, which is used both for the displayed bonus and for the granted bonus, and to the target count of 3 for rewarded videos, which is used in both the increment guard and the equality check. It also covers the four god skill costs, the skill index 10 for god power, and the 30f divisor in PlayerBaseAttr. I am choosing named constants and an enum member over leaving comments next to the literals, because comments do not stop the copies from drifting apart.

The item loops in GamePauseUI and GameBattleItemUI run to a hard-coded 3. The comments there say they assume ItemKey values 0 to 2. Bounding them by (int)GameDefinition.ItemKey.Max ties the loop to the enum. This is behaviour-neutral only if Max sits right after the three real keys. I need to confirm that, because GameBattleItemUI indexes m_BattleItemSetting for every key, and any extra key below Max would throw. The same check applies to DefineGame.FRAME: it has to be a float, or otherwise keep the division non-integer, so that 60 still yields 2.0 and 90 still yields 3.0. REWARDED_EXP_RATE has to stay 0.3 so that 95 experience still shows and grants 28.

In the random item reward, GetRandomResult returns GameDefinition.ItemKey[], but the loop iterates it as int and casts each value back twice. Iterating as ItemKey directly reads better and produces the same dictionary keys. The explicit (Vector2) cast on GRModule.CurrentCategoryVector is probably redundant. I still need to check its declared type, though. If it is a Vector3, removing the cast changes what var infers for moveVector and could change the arithmetic after it.

The Korean and Japanese comments stay as they are. The English comment above the continue deduction still says 30, which remains accurate as long as the constant holds that value.

For testing, I would pin the outputs that should not move. A 1080x2340 screen should still give a width scale of 1920. Continue should still deduct and require 30, and the lose text should show the same number. The video offer should appear only when the counter equals 3. The item loops should visit exactly the three battle item keys. Attack frequency and product cooldown should divide by the same 30. The god skill dictionary should hold the costs 20, 10, 5 and 90, and the god button should still depend on skill level 10.